When no head collider overlay is active, the bath hose nozzle's spray errors instead of working. The stream should still flow without an overlay to hit. Particles that find nothing to collide with should just fall, with no errors logged.

Today CreateStreamParticle assigns HeadColliderOverlay.Collider unconditionally. Its own comment says particles should skip collision when no overlay is found, but the dereference breaks that promise. With the overlay missing or inactive, the access probably throws and the test harness logs an "error:" line. The particle pool can also hand back nothing on Depool, and the code would then write to a null particle. I'm guarding both cases. The collider becomes null when there is no overlay, and creation stops early when the pool is empty. Touching the particle class to tolerate a null collider would spread the fix further than needed. I'll still check that a null Collider really does mean "no collision" there and not a later fault.

The test in the tests file disables every HeadColliderOverlay, drags the nozzle up, waits one second, and asserts two things: no "error:" lines appear, and HoseStreamParticle instances still exist. That pins down both "no crash" and "stream still created".